The login page and another view each carry their own copy of the logic that tries to decode a user's ImagePath as base64 and falls back to using it as an image name. The two copies should share one routine so the rule stays consistent and is maintained in one place.

In the authentication view, when the space-stripped length of ImagePath is a multiple of 4, the code calls Convert.FromBase64String inside a try block. On FormatException it assigns the raw path as the source. Otherwise it falls through to the else branch. The other view already has a private TryDecodeBase64 helper that does the same try/catch. The same decode-or-fallback decision is written twice, in two different shapes.

I'll move that helper into the shared Utils class in PCLUtils as a public static method and make it the only implementation. Both views then call Utils.TryDecodeBase64 from the if condition. A failed decode now drops into the existing else branch instead of a separate catch, so the catch in this view goes away. That else branch still needs a look to confirm it assigns ImagePath the same way the removed catch did. A test should confirm three cases: a valid 12-character base64 value yields a stream, an invalid length-4n string falls back to the name, and a 10-character name is used directly.